The garage and customization code is hard to read. Some values are converted to a type they probably already have, and several locals have opaque names. I want this cleaned up so the intent is clear, while popups, analytics events and user properties report exactly the same values as today.

In CustomizeController, when the player can't afford a decal, ShowNoMoneyPopup gets two values: the shortfall and the price. The shortfall casts decalPrice to decimal, subtracts ShopManager's money, then converts back to int, so that conversion does real work and stays. The price argument wraps the decalPrice entry in Convert.ToInt32 too. Since decalPrice is probably already an int, that wrapper probably does nothing, so I'll pass the entry directly. If the element type turns out not to be implicitly convertible to int, the compiler will reject the call, which is a way to find out.

This is part of a wider readability pass, so the same care applies elsewhere. In UpgradesController, GaragePane and GarageSkillsHints, vague locals like result, can, np, missMon and cag get names that say what they hold. A comment that mentions a renamed local has to follow the rename. None of this should change behaviour. A test should pin down that with price 500 and balance 320 the popup still receives 180 and 500. It should also check that the upgrade ratio stays capped at 49 and that the affordability flags are unchanged.